The shared contract enums used to build teacher control messages have been renamed: the screen broadcast, lock screen, timer and hands-up message types and the 0/1 receipt flag have new member names. The teacher control message service still refers to the old names, so the business layer no longer builds. The service should compile against the renamed enums. Every control message must still go out with the same message type and the same receipt setting as before, because student clients react to these exact values. No screen, lock, timer, hands-up, projection, page-turning or name-pick behaviour should change.

Right now this service builds each control message from `SendControlMessageReq.MessageTypeEnum`, `RecipientTypeEnum` and `BooleanEnum`. It either passes them to `SendControlMessage` or `GetCommonReq`, or turns them into strings with `EnumToString` on a hand-built `SendControlMessageReq`, as in `StopTimer` and the two hands-up methods. The receipt flag is written as `BooleanEnum._0` or `BooleanEnum._1`. The message types use upper-case names such as `ENDSCREENBROADCAST`, `STARTLOCKSCREEN`, `ENDLOCKSCREEN`, `STOPTIMER`, `STARTHANDSUP`, `ENDHANDSUP` and `STARTSCREENBROADCAST`.

The shared enums have been renamed, so these references no longer resolve. The same rename reaches other places in the business layer, for example `SystemType.windows` becoming `Windows`, `FileTypeEnum.MainFile` becoming `RealFile`, and several `SubContentTypeEnum` members changing case. In this file the mapping is as follows. The end and start screen broadcast types become `EndScreenbroadcast` and `StartScreenbroadcast`. Start and end lock screen become `Lockscreen` and `UnLockscreen`. The stop-timer type becomes `StopTimer`. The hands-up pair becomes `StartHandsUp` and `StopHandsUp`. `BooleanEnum._0` and `_1` become `False` and `True`. Several members keep their names and need no edit: `PAGETURNING`, `STOPPAGETURNING`, `SINGLESTUDENTPROJECTION`, `CANCELSINGLESTUDENTPROJECTION` and `NAMEPICK_CICK_STUDENT`, along with the `RecipientTypeEnum` values.

One alternative is to add obsolete aliases with the old names to the enums, so this file would compile untouched. I won't do that. Two members would share one value, and it is unclear which one `EnumToString` would report for that value. Two spellings would also live on across the codebase. Updating the callers keeps one name per message type. The edit is mechanical: the arguments, recipient types and callbacks stay the same.

The real risk is the wire value. What the server and student clients see is the string from `EnumToString`, not the C# identifier. I still need to confirm that the renamed members produce the same strings as before. That probably comes from an attribute or explicit mapping on each member. If it falls back to the member name, `Lockscreen` would go out differently from `STARTLOCKSCREEN`. The same check applies to `BooleanEnum.False` and `True`: they must still serialize to whatever `_0` and `_1` sent. The receipt flag has to stay the same for each call. Screen broadcast, lock screen, single-student projection and name pick use false. Timer, hands-up, page-turning and cancel-projection use true.

Beyond this file, every other use of the renamed members in the solution has to move too. That includes the upload, device-detection and resource services, and any code that compares incoming message types against these enums, such as receipt or message handlers. A missed handler would still compile if it compares raw strings, yet silently stop matching, so those need a look as well.

A test should build the request for each public method and check the serialized `messageType` and `needReceipt` strings. The methods are StartLockScreen, EndLockScreen, the screen broadcast start and end, StopTimer, the hands-up pair, page turning, projection and RandomName. The expected values should be the exact strings the old members produced. `recipientType` should be checked as well, so a rename can never change what student devices receive.